The attribute definition interface offers only FullName, AcceptInput and CurrentValue. COM and .NET callers cannot read what they need to build an input form: the attribute's name, its prompt, its data type, whether it has a default or is required, its validation rules, and the collection that owns it. These read-only properties should be exposed on the interface.

The interface currently declares three methods, all marked InternalCall, with their own dispatch IDs. The class that implements it is being turned from a ComImport extern shell into a partial managed class. That class now parses the definition from XML and holds Name, InputPrompt, DataType, InputRequired, a default, a validation object and a parent. None of this is reachable through the interface, so a client working through cAttributeDef sees nothing of it. I'll declare seven getters: Name, InputPrompt, DataType, HasDefault, InputRequired, CurrentValidation and ParentAttributeDefs. They get DispIds 1610809344 through 1610809350, matching the ones on the class. The strings marshal as BStr and the object references as Interface, which follows how the other interfaces in this set declare things.

The properties stay get-only, because the definition comes from the XML and callers should not change it. CurrentValidation can be null when there is no Validation element, and clients must handle that. Tests should check that each property returns what the XML says. DataType should fall back to Text, HasDefault should reflect whether a Default is present, and ParentAttributeDefs should return the collection that owns the attribute.